Movement sometimes fires its completion action twice or too early. This happens when a move is restarted before it finishes, when it is finished by hand with DoneNow, or when the game is paused as the move's time runs out. Each move should complete exactly once, on time, and never while paused.

Right now the start method resets timer and launches a new CheckTime coroutine, but any earlier CheckTime keeps running. It also leaves moveTime holding whatever the previous move had accumulated. A restarted move can therefore finish on the old schedule, and its wait of (1 / speed) - moveTime is shortened by stale time. DoneNow calls action directly and leaves isStarted set, so the pending coroutine probably calls action a second time. Finally, CheckTime's last WaitForSeconds ignores isPause, so a pause that lands at the end of the wait doesn't hold the move.

To fix this I'll stop all coroutines and zero moveTime on start. Tracking a single coroutine handle would also work, but this component probably has only the one timing routine, so that's simpler. DoneNow should clear isStarted before invoking action, and I need to confirm that CheckTime checks isStarted before it calls action. After the wait, it should loop while isPause is set. Tests should check that restart, DoneNow and pause at expiry each lead to exactly one action call.